The discount code client builds its request path by inserting the caller's id, but it escapes the id only for URI syntax. An id containing '/', '?' or '#' therefore changes the request: it adds a path segment, starts a query string, or cuts the path off at a fragment. Lookups and updates can then hit the wrong route or the wrong record. Route ids should always arrive as exactly one path segment, whatever characters they contain. This applies to the normal and raw variants of get and update, and it should match how the other clients treat route ids.

Right now GetDiscountByIdAsync, UnsafeGetDiscountByIdAsync, UpdateDiscountCodeAsync and UnsafeUpdateDiscountCodeAsync all build the path as "/v1/discounts/" followed by Uri.EscapeUriString(id). The route template treats id as a single route parameter. EscapeUriString is made for escaping a whole URI, though, so it leaves the reserved delimiters alone. An id like "a/b" becomes two segments. "a?b" turns the rest into a query. "a#b" drops everything after the '#' from what the server receives. The PUT variants are the worst case, because the serialized body could be written to whichever resource the mangled path resolves to.

The fix is to escape the id as data instead of as a URI. Uri.EscapeDataString percent-encodes reserved characters as well, so '/' becomes %2F and '?' and '#' are encoded too. The value then stays inside its segment. I could instead validate ids and reject those characters. But the client should not decide which ids are legal, and a server that allows them would become unreachable for those records. Switching the escaping function keeps every call signature and the existing retry policy, cancellation and logging arguments exactly as they are.

For ordinary ids, letters, digits and the unreserved punctuation come out the same under both functions, so existing callers build the same URLs as before. Spaces and non-ASCII characters were percent-encoded before and still are. A null id makes both functions throw, so the comment "A null id throws before the request." stays accurate. It fails after SyncContext.ClearAsync has been awaited, but before the client call that sends the request. One thing I should check is whether the HTTP client or the base address handling unescapes %2F on its way out. I also need to know whether the server's routing decodes an encoded slash back into a separator or rejects it. If it does either, client-side escaping alone will not be enough.

This pattern is not specific to discounts. The order, delivery session and Postmates delivery clients use the same interpolation and need the same switch. Their comments that mention EscapeUriString or "URI syntax" also need rewording so they stay true. Other route-parameter methods in the project probably do the same and still need a look. Since these methods carry GeneratedMethod and GeneratedParam attributes, they probably come from a shared template. That template has to emit EscapeDataString for route parameters too, or the next regeneration brings the old behavior back.

I am leaving the body handling alone. RoundtripDataHelper.Serialize and CreateFrom are untouched, and this task does not change whether the id inside the body matches the route id.

A test should record the outgoing request and assert the exact path. Ids containing "/", "?", "#" and a space should produce a single segment under /v1/discounts/ with those characters percent-encoded, and there should be no query or fragment on the request. A plain alphanumeric id should give the same path as before. A null id should throw without any request being sent. All four methods need this coverage, the safe and raw variants of both GET and PUT, because each one builds its path separately.